The wardrobe class for the dormitory imports a long list of game, framework, protocol and video-plugin namespaces that it probably does not need. This ties the dormitory feature to unrelated modules. It should depend only on Unity, System and its own namespace, like the other dormitory classes.

Right now DormClothes opens with a long block of using directives. These pull in com.game.* modules, com.u3d.bases.*, protocol, com.f1.lgh.utils and RenderHeads.Media.AVProVideo. The block even includes com.rg.VeldeTor, which is redundant because the class already sits inside that namespace. The neighbouring dormitory classes (UWinDormitory, MagicGirl, WinkEye) live in the same namespace. They reach RgCreator, UtilG, TableMgr, Dt and MultiLanguage without any of these imports, so the helpers DormClothes relies on are probably reachable the same way. I plan to keep only UnityEngine, System.Collections.Generic, System.Collections and System and drop the rest. I prefer that to fully qualifying names or keeping the block "just in case", because a stale import list hides what the class really depends on.

The risk is that some type in DormClothes still resolves only through one of the dropped namespaces. That needs a full compile to confirm. Both System and UnityEngine stay imported, so any existing Random ambiguity is unchanged. I expect no change at runtime. The check is that the project builds and the wardrobe still opens and switches outfits as before.